The GML geometry reader rejects gml:MultiCurve at the top level. Our own export writes several selected curves as one MultiCurve, so that output cannot be read back with xplangml_geom_fromgml. A MultiCurve should read back as one line per curveMember, each keeping its own vertices and bulges. The members should not be joined into one closed ring.

Today the top-level dispatch sends LineString, Curve and Envelope to ReadLine. Anything else leaves IsValid false, so a MultiCurve produced by xplangml_geom_asgml is dropped. Inside the recursive ReadGeometry, Ring already walks each curveMember, takes the child geometry of each member, reads it and appends the result to the collection. A MultiCurve has the same curveMember structure, so the simplest fix is to route it through the same case and add it to the top-level list that calls ReadLine. I'd rather not write a separate branch that repeats the member loop.

The one real difference is closure. Ring forces Closed to true, but a MultiCurve is an open set of curves. So Closed should depend on whether the element's local name is "Ring". A closed member such as the square area should still repeat its start point, since that comes from its own posList. I still need to check that ReadLine turns the appended member collections into separate lines rather than one. The existing SeveralCurvesAsMultiCurve test should do a round trip: export a line and an area, read the result back, and expect two curves with exact points and zero bulges. The doc comments at the class and method level should list MultiCurve too.